Several tabs of the export settings dialog lose or mishandle edits. In the Layer tab, an edit made while the Model type node is selected is not refused quietly. A subcategory assigned under a category that has no row is not saved on leaving the tab. A short automatic value without a delimiter is not shown as its plain text. In Symbols, a stored replacement is not offered for a type without a row, and a new block is lost if an unchanged symbol is touched afterwards. Saving one wall type drops a stored class the model does not know. A title-block-driven Material Tags row shows no parameter table. A window setting is not applied when Win_Pars.csv is missing. Each of these should work and be covered by tests.

Two of these faults are clear in the code. In the walls tab, the save loop over the wall grid reads `row.Cells[0].Value.ToString()` and `row.Cells[1].Value.ToString()` directly. A stored class the model doesn't know, such as "Stone", loads as an empty class cell, so the dereference throws. I'll skip a row whose class cell is null, so the stored row stays as it is. The other option, writing an empty class, would wipe the user's data. In the symbols tab, `butApply.Enabled = bDtSymbolLayersMod = info.bModified` follows only the node just left. So selecting an untouched stored symbol after editing Sofa clears the pending flag, and Sofa's new block is never written. The fix is to only ever set both flags, `if (info.bModified) ... = true`, and let saving reset them.

The other faults sit elsewhere and still need a look as I fix them. One is the layer tree's handling of the Model type node. Another is saving a subcategory whose parent category, here Doors, has no row in the layer file. A third is how an automatic component with no delimiter is displayed. The last three are the replacement lookup for Furniture, the annotation row whose parameters come from a title block, and the door/window Apply path when Win_Pars.csv doesn't exist. I'd rather pin each one with a test in this file before touching those areas, so the tests come first.

The annotation case needs a Material Tags category, family and symbol that the sample model lacks. Editing the shared sample model would change what every other test sees. Instead, `Start` takes extra model lines, copies `TestHost.Model` with those lines appended into a fresh directory, and opens that copy. Existing callers pass nothing and get the same model content as before.

For the layer tab, I add a step to the existing dialog. It selects the node named by `TestHost.Text("CAT_TYPE_MODEL")` and picks an IDEN minor there. The test's existing assertions then show that nothing breaks and nothing extra gets written. The second part of that test removes the Doors row (`-2000023;`) from the file. It also rewrites the AIA standard so Major has an empty delimiter and a per-category map gives Walls the value WA. It then assigns FULL to Panel and leaves the tab. After that, the Panel row `-2009012;` must be in the file, and Walls' Major cell must read exactly "WA", with no padding.

The symbols test appends a stored Table-Rectangular row that maps Furniture to Room Tags. A 2000mm type, which has no row, must then be offered "Room Tags". Sofa gets the WindowTag block, the stored table is touched, and the test leaves the tab. The exact Sofa line, ending in True, must be written. The walls test rewrites Wall_Assignments.csv with only the Stone row, changes Interior - Partition and applies. Both rows must then be present in that order.

For annotations, I append a processed Material Tags row and select it on its own. The parameter grid must be visible. I clear the selection after leaving the tab so the next dialog starts clean. For doors, I delete Win_Pars.csv, switch to windows, set the polyline layer and apply. Door_Win_Settings.csv must then contain `PLAYER;False;A-GLAZ-POLY`. I'll also extend each test's summary to describe the new cases.